On Linux under Mono, clicking the NVIDIA licence links in the download dialog opens nothing. The same goes for the other links and the "open folder" actions across the launcher. The licence dialog's layout also looks wrong there, with the text, links and buttons not stacking properly. Users need to read the licences before accepting, so the links have to open in the desktop's browser on every platform. The dialog should also lay out cleanly.

The licence dialog opens each licence URL with Process.Start and a ProcessStartInfo that has UseShellExecute set to true. On .NET that hands the address to the system handler. Debian's Mono, though, finds xdg-open for shell execute and never actually runs it, so the click silently does nothing. The same call appears in the main form's help links, its folder buttons, and the feedback report. The fix belongs in one shared helper that every call site uses, not in a patched copy at each site. On Mono the helper starts xdg-open directly with UseShellExecute off. Mono splits the argument string the way a shell does, so I wrap the target in single quotes and escape any embedded single quote. That keeps a URL with an ampersand, or a path with spaces, as one argument. On any other runtime the original shell-execute path stays unchanged.

For the layout, the body is a top-down FlowLayoutPanel with WrapContents off. I'm swapping it for a single-column TableLayoutPanel, which stacks the label, the links and the button row predictably. On the button row, the 16-pixel gap above the buttons becomes a Margin instead of Padding, so it separates the row from the links rather than growing the panel's inner area. A test should check that the helper's quoting survives a target containing a single quote and spaces.